The Settings popup's sound and music switches only change the overall listener volume. Nothing is saved, the menu music isn't actually stopped or started, and moving the volume slider brings everything back. Switching sound or music off should stick: saved across sessions, reflected by the switches when Settings is reopened, and the menu music should stay silent even when the volume changes.

Today SetVolumeStateOn/Off and SetMusicStateOn/Off in SettingsPopupController only log and set AudioListener.volume to 0 or 1. That is one global value, and the volume slider writes the same value. So "call VolumeSlider value 0.5" after switching music off puts sound back on. Nothing in these handlers records the choice, so reopening Settings can't know it either. NuttySoundManager already has SoundEnabled and MusicEnabled, and it probably owns persistence and the BGM sources. I'll set those flags first in each handler. Writing PlayerPrefs from the popup, or piling more tricks onto AudioListener.volume, would keep a second copy of state that drifts from the manager.

The existing settings test in HomeJobTests needs to pin this down. With music off, the BGM_MENU source should not exist. Turning music back on should create it. Then switch both off and move the slider to 0.5. The listener volume and globalVolume become 0.5, GAME_SOUND and GAME_MUSIC are both "False", and back on the main menu BGM_MENU plays at volume 0. I check the source's own volume rather than the listener's, since the listener legitimately follows the slider. Reopening Settings should show the slider at 0.5 and both switches off. I'm inferring those pref keys and the source name from the manager, so I still need to confirm them there.